Work done on the phone while offline does not reliably reach the server. Consider a user who logs in offline and receives a delivery: when the network returns, or at the next online login after a logout, that receipt should reach the server, and today it does not. A second problem is that after logging out, the login page forgets that the saved server offers single sign-on. Both are wanted fixed. Offline receipts must not be lost or overwritten by a fresh database download, and the SSO option should stay visible after logout.

Today DownloadDatabases resets the three connections and then calls SyncManager.DownloadDatabases right away, which replaces the company's database files. Anything still queued in the inventory database is therefore at risk of being overwritten before it is uploaded. The saved REST requests are replayed inside SyncManager.DownloadDatabases whether or not a user is known. At login time that replay probably runs before LoggedInUser is set, so it has no user to act for. My plan is to upload first. I will create the inventory tables so that a fresh phone has an empty but valid database and nothing to send. Then I call SyncManager.ProcessInventoryData(zenSoap), and I only download when it returns an empty string. If the upload fails, the local data survives. The table creation afterwards stays as it is.

In SyncManager, the replay gets a guard on App.LoggedInUser != null. The post-login path, where the network check already is, calls RestRecoveryManager.ProcessSavedRequests before OfflineManager.SaveOfflineTableData. After an offline login there is no SOAP session, so the reconnect code has to open one with GetSession when oldSession is null. Otherwise the upload would fail.

For SSO, the login page's subscription to WebServerPage's "updateSSOAvailable" only sets its own SSOAvailable. A fresh LoginPage after logout probably reads App.subdomainSSOEnabled, so I write the value there as well.

Tests should cover two cases. First, a receipt made offline reaches server stock once the network returns. Second, a receipt kept through a logout arrives at the next login. The login test should also assert SSOAvailable after logout and that no "[insights]" warning is written during login.